When a troop breaks through a wall and then attacks something else, the saved replay loses the end of that later attack. Only the first end-of-attack for that troop is kept, so on playback the troop seems never to finish its second attack. Every end of an attack should be recorded, so replays match what happened in the battle.

When a new event arrives, the tape item compares it with the previous one and drops it if the callbacks are IsIdentical and EventCanStillBeRepeated returns false. The comment above that check says an event is skipped only when the previous one happened in this frame or the last frame. An end-of-attack callback probably carries nothing that tells one attack from the next, so the wall's end and the following end look identical. The drop must depend on EventCanStillBeRepeated treating them as duplicates well beyond the two-frame window; I still need to check exactly what it does. I'll make the condition do what the comment says: drop only when previousEvent.eventTime equals lastFrameTime or currentFrameTime. I could instead add target data to the end-attack callback so IsIdentical tells them apart. But that changes what gets written to the tape, and it would fix only this one callback type. I also need to see whether anything else still calls EventCanStillBeRepeated.

I'll test this in the existing BattleTests scenario. There, troops land west of the base, have to kill a wall, and then go on to the command center. I'll read the currentTape field from ReplayRecorder.instance right after deployment. After the existing assertion that a troop killed the wall, I'll check that some tape item holds more than one Attacker_EndAttack_Callback. Identical events in adjacent frames should still be collapsed.